When the plugin logs through the destination/folder extension methods on ILoggerFacade, the chosen LogDestination and LogFolder are silently dropped, so every message lands in the default log. The intended destination and folder should actually reach the logger for both info and error messages.

Right now the Info and Error extensions in LoggerDestinationExtensions take a LogDestination and a LogFolder, then ignore both and call the plain one-argument logger.Info(message) or logger.Error(message). Callers believe they are routing output to a specific place, but the routing information never leaves the extension. The fix is to forward both values. I pass them as destination.ToString() and folder.ToString(), which means ILoggerFacade needs Info and Error overloads that accept a message plus two strings. That interface and every implementation of it are other files that must change too, and I still need to check all implementers. Using strings keeps the facade free of these plugin-specific enums.

One edge case is enum values that are not defined. ToString() then yields a number rather than a name, and implementations should tolerate unexpected names. A test should use a fake ILoggerFacade and assert that both Info and Error receive the exact message along with the enum names of the chosen destination and folder.